The device-check cancel flag and the login scene's cancel handler are spelled "Canncel", which is confusing and hard to search for. Spell them correctly everywhere they appear, so the device-exists cancel flow works and reads exactly as it does today.

In the login coroutine, when `deviceAPIController.IsExistDevice == 1`, a yes/no dialog opens. Its cancel callback is `onTap_CanncelButton`, which resets the game and sets `IsCannceled` on the device check controller. After the dialog closes, the coroutine reads that flag and stops if it is set. `LaunchAPI` in `DeviceCheckAPIController` clears the flag on each launch. The misspelling sits in two places: the property on the controller and the private handler in the login scene. The fix is to rename the property to `IsCanceled` and the handler to `onTap_CancelButton`.

This is only a rename. The flag keeps its get/set auto-property, and the reset in `LaunchAPI` and the check after the dialog stay where they are. Because the property is public, I still need a project-wide search for any other uses of `IsCannceled`. I also need to check that nothing refers to the handler by string, such as an inspector binding or a SendMessage call, because a compile would not catch that. A test should confirm that tapping cancel in the device-exists dialog still resets the game and ends the login coroutine.